The event-subscription helpers are write-only: ProtocolType, ClientPort, ClientRelativeUrl, IpAddress, UsbInterface and RetryDuration can be set but not read back. Code that receives a subscription, such as an entry in the device's subscription list, has no way to report where and how it delivers events. Each of these properties should return the value currently held by the subscription it wraps.

In this helper each of these properties only has a setter that writes straight into the same-named member of _eventSubscriptionObj (ProtocolType, ClientPort, ClientRelativeUrl, IpAddress, UsbInterface, RetryDuration). Nothing reads them back, so the helper works for building a subscription but not for inspecting one. The need arises now because subscription-list reading is being added, and that code reads these properties off a helper to fill in a details object. I want this helper to offer the same read surface so callers can treat the helpers alike.

Since the underlying object already exposes flat properties with matching names, each getter can return that member directly. I don't need to walk a ClientAccessData/NetworkInterface tree the way the other helper does. The setters stay untouched. These getters, like the setters here, do not guard against a null _eventSubscriptionObj, so I should check whether this helper can ever be built around a null object. The other helper tolerates that case by returning null or the default. The sibling helper also gains getters for these properties and Hostname. A test should set each property and read it back to confirm the round-trip. It should also check that a freshly built object reports the underlying defaults.